When the needle-feed option is on and a needle spear hits a living creature, one unit of the creature's meat is taken before the hit is handled. Nothing stops this when the creature has no meat left, so `meatLeft` goes negative. A creature that is already empty should stay at zero, and the campaign tests should cover this case.

In the SpearSlug hook around `HitSomething`, when the needle sticks in a live creature, the code runs `thisCreature.State.meatLeft--` and then calls orig. The comment above it even says nothing stops the count from dropping below zero. A live creature with zero meat that takes a needle therefore ends at -1. Later eating or butchering logic probably doesn't expect a negative value, so the fix belongs here, where the meat is taken. I'll guard the decrement so it only runs when `meatLeft > 0`. I'm not clamping after the fact or using Math.Max because the guard states the intent directly, and it leaves the positive case exactly as it is. I'll also update the comment. The early-return paths for dead creatures, appendage hits and misses stay untouched.

For the test, `MeatAfterHit` in `CampaignTests` always starts the creature at 3 meat. I'll give it an optional `meat` parameter that defaults to 3, so every existing assertion keeps its meaning. Then I'll add a case where a live Lizard starts at 0 meat and a sticking needle must leave it at 0. The existing checks stay as they are: 2 after a normal hit on a Lizard or Vulture, and 3 when the needle doesn't stick or the creature is dead. Those confirm the guard didn't change the normal deduction.